When an ASAP method is reopened in the editor, the "use max conductivity" and "use max pH" checkboxes come up cleared even though those limits were set and saved. They should reflect whether the limits are actually present in the method, so users see their saved settings.

ReadMeasurementSelections gets the first time step of the BeforeAll stage and looks up the MaxConductivity and MaxPH property steps there. But the limit boxes, which are property step controls, write their steps into the InitialConditions stage. So the lookup in BeforeAll finds nothing, and both checkboxes are restored unchecked. The Protocol command step is a different case. It really does live in BeforeAll, and the Perform state depends on that lookup, so it has to keep using the BeforeAll time step.

Rather than move where the controls write, I'll read the two limits from the first time step of InitialConditions and leave the Protocol lookup alone. Moving the writes would affect every page that uses those controls. I should still check whether the code that saves or removes these selections also touches BeforeAll for the limits. If it does, it needs the same fix. A test should save a method with each limit enabled, and with each disabled, then reload it and check that each checkbox matches. It should also check that Perform still follows the Protocol step.